The premium upsell screen shown after sign-in carries its own copy of the logic that opens the purchase page in the browser with the member signed in. Other screens need the same behaviour. It should live in one shared place so every upsell screen opens the page the same way.

Right now PremiumUpsellActivity derives from BaseActivity. It keeps its own `app` field, assigned in OnCreate from the Application. Its private async OpenPurchasePage awaits `app.AddSSOTokenToUri(Config.PremiumUri, ManualCts.Token, true)` and starts an ActionView intent with the resulting URI. It swallows TaskCanceledException, so a cancel means nothing opens. Because the method is private, no other upsell screen can reuse it without copying it.

I'll move OpenPurchasePage into an abstract PremiumUpsellBaseActivity that derives from BaseActivity and make it protected. It will use BaseActivity's App property instead of a cached field, so the `app` field and its OnCreate assignment can go. The upsell screen then just inherits from the new base. The buttons still start MainActivity and Finish right after the call. BaseActivity documents that ManualCts is cancelled only deliberately, so the token request should outlive the finished screen. A check should confirm that the premium button still opens the browser even though the activity has already finished, and that a cancelled request opens nothing.